When Path of Valheiman's own Auto repair setting for unique items is on, our chest-backed repair still steps in. It checks stock, takes the repair dust from nearby chests and handles the direct repair call itself. The result is that PoV cannot repair the item from the player's inventory the way its setting promises, and dust in chests gets spent when it shouldn't be. With Auto on, we should stay out of the way completely. PoV should repair from the inventory and leave chest contents untouched, the same way our other hooks already yield.

Begin and Selected already read PoV's `Auto` field through reflection and return early when it is true. `Stock`, `Pay` and `Direct` do not. Each one only checks that PoV is active, that the player is the local one, and (for `Pay` and `Direct`) the no-cost cheat, a zero price, and for `Direct` whether the item is worn. So with Auto on, `Stock` still runs `Plan` against the chest and overwrites the result. `Pay` still runs its receipt logic, and `Direct` still intercepts the repair and reports the shortage message. The dust then comes from chests instead of PoV's own inventory-based path.

The fix is to add `(bool)auto.GetValue(null)` as one more early-out in each of the three guards, so they return true and the original method runs unchanged. I am keeping the existing reflected field rather than binding a new accessor. The installation check already throws `MissingFieldException` unless `auto` is a bool field, so the cast cannot fail at runtime. The comment beside that check should now list Begin, Selected, Direct, Stock and Pay as the readers.

In `Direct`, I am placing the Auto check after the cheap conditions and before the reentrancy test. A reentrant call made from Begin after payment also returns true, so ordering does not change that case. Auto can probably flip while a receipt is in flight. If it does, `Pay` and `Direct` simply defer, and the receipt is never used. That seems acceptable, but the stale `active` receipt may still need a look.

A test should cover a shattered unique item at the anvil with dust both in the player's inventory and in a nearby chest. It should set `PassiveTree.Loot.UniqueRepair.Auto` to true and restore it afterwards in a finally block. It should then assert that the repair reaches full durability, that the inventory dust is consumed, and that the chest's dust count is unchanged.